When a target writer runs its data pipeline, any enabled transformation that does not implement the external interface fails with a cast error, which is reported as an upsert failure. Every transformation should run with the pipeline connections, so valid pipelines don't abort writes.

Right now the drive endpoint writer copies the source table, walks DataPipeline, skips disabled steps, and casts each enabled step to ITransformationExternal so it can call the two-argument Apply with _pipelineConnections. A step that only implements ITransformation throws on that cast. The existing comment says this surfaces as an upsert failure. The fix I want is to make the two-argument Apply part of what every ITransformation offers, probably by having ITransformation carry or inherit it. Then the loop calls trans.Apply(transSource, _pipelineConnections) directly and the cast goes away. I prefer this to adding a type check and skipping non-external steps, because skipping would quietly drop transformations from the pipeline.

The interface change itself happens in other files. Every concrete transformation then needs an implementation, even if it just ignores the connections, and other writers that use the same cast pattern still need a look. Each step should still receive the previous step's output. A test should run a pipeline with a plain transformation and confirm that it is applied, in order, and that disabled steps stay skipped.